Some pages, such as MdeBelegInfoPage, look up application-level resources that the app never registers. One is a list separator colour and the other is a converter that tells whether a value is null or empty. When those pages load, the lookups fail, so they cannot render properly. Both resources should be available app-wide, and the separator should use the app's light blue tone.

Today the App class builds its resources in code. The colour method registers named area colours such as "Produktion", "QS" and "BDE", and AddStyles registers typed styles such as the Roboto Entry style. Nothing in either method provides a "LineColor" key or an "IsNotNullOrEmptyConverter" key. Pages that reference them through StaticResource, probably the XAML of MdeBelegInfoPage and maybe other list templates, will fail at load or render without them. I'll add the colour next to the other named colours as Color.FromRgb(212, 225, 252), with a comment saying it is the list separator colour.

For the converter, I'll register the existing Xamarin.CommunityToolkit IsNotNullOrEmptyConverter instead of writing my own, since the toolkit is already referenced. Registering it in AddStyles keeps it with the other global styles, and App-level scope means every page can use it.

The key names must match the XAML exactly, so a test should load the pages that use them and confirm that both keys resolve from Application.Current.Resources. Other files that use these resources still need a look.